After a cell edit in the list is committed, the keyboard focus does not come back to the list. Pressing Insert or Escape next goes to the stale editor and not to the list, and the selected cell stays hidden. The list should take the keys again and show its selection once an edit ends.

ListViewPanel derives from UserControl, which is a container control. When FocusList calls Focus() after an edit, a container passes the focus on to its active child, and that child is the editor control the owner last placed on the panel. So the focus lands back on the editor and not on the list. Also, ShowSelection is probably switched off while a cell editor is open, and nothing turns it back on when FocusList runs, so the selected cell stays invisible.

I'll make the panel a plain Control. It draws itself and manages its own scroll bars, so it doesn't need to be a container, and Focus() then stays on the panel. I could work around the container behaviour by clearing ActiveControl before focusing, but the base type is the real cause. FocusList will also set ShowSelection back to true. I still need to check that nothing relies on UserControl members, such as AutoScaleMode or the designer's load behaviour. The test should type into a cell, then assert that the list is Focused and that ShowSelection is true before the next Insert key.